An update currently stops with ARC_ERR_LOCAL_CASE_COLLISION whenever an installed file or folder is spelled differently from the manifest only in letter case, for example "Data/Foo.dll" on disk against "data/foo.dll" in the manifest. Users with such an installation cannot update until they fix the names by hand. The updater should instead bring the installed spelling in line with the manifest and carry on. Files that already hold the right content should not be downloaded again. If the update fails, the installation should be left as it was, including the original spelling.

Right now ValidateLocalCaseCollisions does two jobs. It refuses local paths that collide with each other by case, which has to stay, because the case-insensitive dictionaries further down would merge two distinct files into one entry. It also loops over the managed manifest files and throws ARC_ERR_LOCAL_CASE_COLLISION when the `observed` entry for a path differs from it under ordinal comparison. That second check rejects a plain case drift that the updater could repair itself. I'll keep the first part and turn the second into planning work.

For each managed manifest file I need the spelling that actually exists on disk. File.Exists or Directory.Exists won't tell me that on a case-sensitive file system, and they don't return the stored spelling on a case-insensitive one either. So I'll walk the path one segment at a time. At each level I enumerate the directory entries and pick the one that matches the segment under ArcUpdatePaths.CollisionComparer, and I stop at the first segment with no match. The result is the installed spelling of the longest existing prefix, or "" when nothing exists. If the manifest path starts with that prefix ordinally, there is nothing to fix, and "" falls out of that check naturally. Otherwise I record a rename from the existing spelling to the manifest spelling. Renames go into a dictionary keyed by CollisionComparer, so many files under one misspelled folder yield a single folder rename. That dedup is presumably done by ArcUpdatePathRepairs.Add, which I still need to check. When the whole path exists, meaning the lengths match (probably always true under this comparer), I map the manifest path to the local spelling. The target is then resolved there and hashed where it lies, so an unchanged file isn't downloaded again just because of its case.

I could rename during planning, but planning must not touch the disk. So the renames travel on the plan as a new PathRenames list. They are sorted by the number of '/' in the target, so a folder is renamed before anything planned under its new spelling.

The engine then applies them after every download has verified and before any mutation. Each move goes through a temporary name in the staging folder, because a case-only rename on a case-insensitive volume can be refused or do nothing. On failure, after Rollback restores the files, the renames are undone in reverse order, children before their folders. Any undo error joins rollbackErrors so it surfaces as ARC_ERR_UPDATE_ROLLBACK_FAILED. Only managed paths are considered, as before, since unmanaged ones are never written.

Tests should pin down four things. An unchanged file under a differently cased folder produces a folder rename and no download. Renames come out parents-first. After apply, the on-disk spelling matches the manifest. A failure injected after the renames restores the original spelling. One more test should confirm that two local entries differing only in case are still refused.